On Android the social rewards screen shows no sharing buttons at all: Facebook, Twitter, GooglePlus and Weibo are all hidden and the reward label is blank. Android players should get the same reward buttons and labels as on other platforms, with claimed rewards hidden, plus the GooglePlus button, which belongs on Android only. Today Android players cannot earn these rewards at all.

In SocialRewardController, non-Weibo networks are handled only in the branch where the platform is not Android. There GooglePlus is hidden and every other network goes through initGuiFor, which sets its reward label and hides it once claimed. On Android nothing calls initGuiFor, so the buttons keep their initial hidden state and labels stay empty. The existing test OnAndroidNoSocialButtonShows actually pins that broken behaviour. The smallest fix is an else branch for Android that calls initGuiFor for each network, GooglePlus included. I prefer this to adding per-network Android cases, because initGuiFor already covers labelling and claimed-state hiding the same way everywhere. I'll also update the comment above the branch. Weibo and the Chinese-button path stay as they are.

For the tests, I'll replace the Android-only test and the iPhone test with one theory that runs on both platforms with Twitter already claimed. On each platform the Facebook label should read "200" with its button active, and Twitter's button should be hidden with a blank label. Weibo should stay hidden on both. The GooglePlus button should be active on Android only.